The user-base message handler exposes misspelled public names. The due/logout callback is called `evnetUserDueHandle`, and the heartbeat flag is called `HeartBeatRetrun`. A private field is also misspelled as `_ReminingTime`. Callers have to type these typos when they subscribe to the due event or poll the heartbeat flag, and each new caller spreads them further. The public members should be spelled `eventUserDueHandle` and `HeartBeatReturn`, and the private field should be corrected too. The behaviour must stay exactly the same.

In UserBaseMsgHandler, `evnetUserDueHandle` is a public Action. `ExitLogin` invokes it after setting `threadExit`, and another handler's `_server_eventQuitLogin` invokes it as well. `HeartBeatRetrun` is a public bool. `Head` clears it before each `_server.Heartbeat()` call, `ReceiveHeartbeat` sets it, and after the sleep a false value leads to unhooking `eventQuitLogin` and disposing the server thread. `_ReminingTime` is private. The user-expiry loop assigns it and `StrReTime` reads it for display. None of these names has any logic problem; they are simply misspelled.

I'm renaming the members in place rather than adding correctly spelled aliases that forward to the old names. Keeping both names would leave the typo public and create two ways to subscribe to the same delegate, and the callers live in this solution, so I can update them together. The rename does break binary and source compatibility for any outside consumer, which probably matters little here, but anything built against the old names needs a look.

Beyond this file, these places must move in step. The other message handler calls the due event in `_server_eventQuitLogin`. The demo1W form subscribes `userDueHandle` and unsubscribes it in its close path. The tests subscribe to the due event and spin on both instances' heartbeat flags. Nothing else should change: the heartbeat timing, the `threadExit` checks and the remaining-time calculation stay as they are. The existing tests already cover the observable behaviour, namely that the due event fires on a second login and that both heartbeat flags become true. Once they are updated to the new names and pass, that is enough to show the rename did not change semantics. A final search for the old spellings should confirm nothing is left behind.